In bee counting, leaving the ready screen during the countdown, either by tapping the countdown or by pressing back, does not stop the countdown. It can keep running after the user has gone back to the menu, and the next start does not begin at 5. Cancelling should fully stop the countdown, leave the main menu showing, and make the next start count down from 5 again.

Today the ReadyPanel's BackButton only calls ShowMainPanel. The CountDownButton calls CancelCountingProcess and then ShowMainPanel. Neither path stops the coroutine that ticks the countdown, and neither puts the CountDown text back to "5". So the timer can run on after the user is back in the menu, which probably leads into counting, and a fresh start picks up a stale number. I will add one listener to both buttons that calls StopAllCoroutines on the canvas's GUI manager and sets countDown.text to "5". This stops whatever countdown coroutine is running without my having to track it. I will keep it in the scene wiring rather than change the GUI manager. The MainPanel BackButton also gets PlaySoundBackPressed, to match the back sound added to other scenes.

The test should cover both buttons in a loop. After clicking one, wait 6 seconds, longer than the countdown would run, and check that MainPanel is still shown and BeeCountingPanel is hidden. Then start practice again, wait 1 second, and expect "4", which proves the count restarted from 5.